Code in the CalroVan namespace is cluttered with fully qualified names. Examples are JalreNex.Win32.COMSTAT, System.Convert.ToChar, System.IO.Path and System.Windows.Forms.Application. This is so even where the short name already resolves. The long prefixes make the serial and USB read paths harder to scan. They also mix styles within one file, since other calls already use plain Win32. The wanted outcome is that these references use their short names consistently. Behaviour and the compiled result should stay exactly the same.

The read and poll code in this file spells out JalreNex.Win32 for several calls: COMSTAT and ClearCommError on the COM port branch, FTCOMSTAT and FT_W32_ClearCommError on the USB fallback, and DeviceIoControl with control code 0x222010 into m_buf. Further down, System.Convert.ToChar appears twice, once before the character-building loop and once inside it. The cbInQue values, the m_ahSerial[0] handle and the buffer sizes are what matter, and the prefixes add only noise. Elsewhere in the same namespace, Serial already calls Win32.WriteFile without qualification. That probably means Win32 binds through a using directive or alias, so the short form should bind to the same class. I still need to check this per file before relying on it.

I am only dropping the qualifiers, not wrapping the P/Invoke calls in a helper. A helper would change structure for no gain, and this task is purely about readability. The risk lies in name resolution. If some other type named Win32, Convert, Path, TreeNodeCollection, Application or BasicRTI is in scope, the short name could bind to it without any warning. A mis-binding Win32 would most likely fail to compile, since the members and signatures must match. Application is the case to watch, because it is a common type name. I will confirm that each edited file has the needed using directives for System, System.IO and System.Windows.Forms, or can reach the JalreNex namespace. The same cleanup goes into the sibling files, so the style stays uniform across CalroVan.

Nothing changes at run time, so the main check is a clean build. After that, I will run the existing serial, USB and HID communication paths to confirm that ClearCommError still reports the queue count and that the string built from m_buf comes out unchanged.